When DXF generation settings are loaded from a saved file, the built-in system layers are missing. Only the user layers that were saved come back, and even those are not applied properly. After loading, the settings should contain the system layers plus the saved user layers, just as a freshly created instance has them.

Right now the Json.NET constructor of DxfGenerationSettings receives userDxfLayers and ignores it. All it does is hook DxfLayers.CollectionChanged. It never chains to the default constructor, so the system layers that constructor sets up are never added. Its own comment says that only layers merged in through UserDxfLayers exist after load. Whether that merge still happens elsewhere needs a look. Either way, the loaded object differs from a fresh one. I'll chain with this() so the system layers and the event hook come from one place. I'll drop the separate subscription, because keeping it would probably attach the handler twice. Then I'll merge the parameter with DxfLayers.AddOrUpdate.

I merge instead of replacing because saved entries with the same identity as system layers should update them, while new user layers get appended. A null parameter, from an older file or a missing property, has to be skipped. I also need to check whether a UserDxfLayers setter still merges during deserialization, which would apply the layers twice. I'll update the doc comment to match. A test should round-trip the settings through JSON and assert five things: the system layers are present, user layers are kept without duplicates, a saved override of a system layer wins, a null payload loads cleanly, and editing a layer after load raises change notifications.